The express rater cannot open its rate tables (fuel, rounding, customer, earned discount, out-of-delivery/pickup area, the RS and Canadian postal, location-ID and province tables, and the intra-country rate scales). The code hands each data-component type to the table opener in a form that does not match how the Java interop layer in use expects a class token. Express rating, including the constructor and the province-tax fallback, should open these tables the same way the rest of the rating code does. Express rates and checks such as whether an international shipment is dimmable should then work end to end.

Every table the express rater reads goes through this.util.openTable. The call takes a file name, a java.lang.Class naming the data-component type, a required flag, an error code, and sometimes a meter number. Today each call builds that class token with java.lang.Class.FromType(typeof(SomeDataComponent)). Thirteen call sites do this. Three are in the constructor: fuel with 502, round with 1005, and customer with 502 plus the plain meterNo. Earned discount (1049) and oda_opa (502) in the constructor take the list-rate meter name. The others are the RSPOSTAL, RSLOCID, RSPROV, CAPOSTAL, CALOCID and CAPROV lookups and the rate-scale open, which appends ".tbl" to rateScaleName. The last is the CAPROV open inside a try that swallows RatingException so the tax falls back to GST.

The problem is the FromType helper itself. Probably the interop library this project builds against does not offer it, or does not behave as the table opener needs. It gives the class token for a .NET type by a different route than the explicit conversion from System.Type to java.lang.Class. That route is probably what the rest of the rating code already uses. As long as the express rater uses the helper, none of its tables open in this setup, so every express rate fails.

The fix is to get the token by casting: ((java.lang.Class)(typeof(X))). I am not adding a local helper or caching the tokens in static fields. Either would add indirection for a one-token expression, and a cache would give a second place to keep in sync when a table is added. I am also not changing openTable to accept System.Type. Other raters probably share that signature, so changing it would spread into code that already works. The cast keeps every call site the same shape and touches only the argument.

I have to keep everything else on each line exactly as it is: the file names, the required flags, the error codes, and which meter name goes to which table. The constructor passes meterNo to the customer table before the "_list" suffix is applied. It passes the suffixed meterNumber to earned discount and oda_opa, and the comment there says so. The later lookups append "_list" when isListRate is set and return null when the table comes back null. The rate-scale open uses mNum for the extended name, while only the base name goes back to the caller. The CAPROV open in the tax path has to stay inside its try/catch. I also need to check that no FromType call is left in this class or in its siblings.

This change has a neighbour. The express bean is gaining a getIsServiceDimmable override that builds a DimWeight from _cust and the zone segment. It checks whether a divisor greater than zero comes back for the first package. That override only works if the customer table actually opened in the constructor, so it depends on this change.

For tests, the dimmable check is the clearest pin. A US-to-France request whose first package is 24x20x16 inches and weighs 3 lb should now report dimmable. By the test's comment, the zone segment's I row gives 166 above one cubic foot. The domestic OH-to-NY case should stay dimmable. Beyond that, a plain express rate should come back without a RatingException from a table open. A list-rate request should open the "_list" tables, and a Canadian destination should still fall back to GST when CAPROV is missing.